The version number "1.0.0" is written out by hand in several places: the User-Agent on the ClamAV download requests, the update check, the page the interface boots from, and the status information. When a new release comes out, some of these copies are easy to miss. Each copy then reports a different version, which confuses update checks and support. The application should report one version, consistently, everywhere.

Right now the ClamAV installer builds two WebClient instances. One fetches the latest-release JSON from the configured `urlClamAV` and the other downloads the win.x64 zip. Each sets its User-Agent to the literal "SeldeZa/1.0.0". The literal "1.0.0" also appears in the update module's `Versione` constant, in the boot script injected at the `<!--MIBEVO-BOOT-->` marker, and in the status object's `versione` field. The cause of the drift is simply that nothing ties these copies together.

I'll point all of them at a single `App.Versione`. Keeping a constant in `Aggiornamenti` and referencing it from elsewhere would also work. But `App` already holds shared state like `Token` and `DirDati`, so it is the natural home. `Aggiornamenti.Versione` stays `const` and is initialised from `App.Versione`, so that must be a compile-time `const` string too, not a property or something read from the assembly. In the ClamAV code I only touch the header. The URL, regex and progress scaling stay the same. A test should check that both requests send "SeldeZa/" followed by exactly the value the status endpoint reports.